The message and "other action" direction entries built in StageProgress_7 (the Yulia VP and sprite swap, the boss sprite change, the strong enemy's pre-emptive strike and action-bubble refresh, and system messages 200017 and 200018) still call the DirectionOtherData and DirectionMessageData constructors the old way. These two types now take one more argument at construction: an integer for DirectionOtherData and a boolean for DirectionMessageData. Stage 7 must pass the same values as the other stages, skills and the talk event manager, so its directions build and play in line with the rest of the game.

Today this stage queues its work on SneakingDirectionPlayController in two ways. A DirectionOtherData wraps a lambda. The lambdas do three jobs: set the enemy VP and swap sprite 36, swap sprite 35, and decide the strong enemy's next skill and refresh its action bubble. A DirectionMessageData shows a one-entry array from LanguageManager's system text, with ids 200017 and 200018. All of these call the constructors with just the callback, or with the order 1 and the messages. The construction contract is changing across the project. Each DirectionOtherData now carries an integer, and each DirectionMessageData now carries a boolean. The untouched calls here need a look, because they probably no longer compile or no longer mean what they should.

I want to keep this consistent, not pick values per call. Every other updated site passes 17 to DirectionOtherData and false to DirectionMessageData. That includes TalkEventManager's after-event, checkpoint save and chapter-progress entries, MoveProgress, StageProgress_4 and StageProgress_6, and the Escape, Dispel, Light and CursedEnhance skills. I'll use the same values in all three lambda entries and both message entries here. I am not sure exactly what 17 and false control inside the direction classes. Choosing differently for stage 7 alone would make its directions act unlike the rest of the game for no reason I can defend. So I'll match the established pattern and leave any tuning for later.

The strong-enemy path has an edge to watch. The message is queued, then DoAction runs, and the bubble-refresh lambda is queued after it. The new arguments must not change that ordering, and the lambdas themselves stay as they are. The same goes for the target_id captured by the closures, which still comes from IndexOf on battleEnemies.

Other StageProgress classes and direction callers not covered here probably need the same update, and I'll search for every construction of these two types. For testing, I'd drive stage 7 to each trigger. The VP change, both sprite swaps, the refreshed action bubble and both system messages should still appear, and in the order they are queued.